In the Tutorial level, the three tutorial texts share one text box, and today they cut each other off. The start text is still up when the GO text arrives. A player who holds thrust from GO reaches the gate only 50 m down the track while the GO text is still showing. Each text should stay up for its whole display time, so a new player can read every instruction, in order, before the next one replaces it.

BuildTutorialTexts builds three TutorialText objects under the Tutorial root. Tutorial_Start is shown at start and enables the thrust sign. Tutorial_Go is shown after GO and gives the player missiles. Tutorial_Gate is a trigger box across the track, placed at angle 50f / Radius, which disables the sign, once. There is only one text box, so a text that arrives while another is up replaces it early. GO comes 3 s after the start. The start text probably keeps its default m_textTimeout, which is longer than that gap, so the GO text cuts it short. A thrusting car also covers 50 m fast enough to hit the gate before the GO text is done.

I'll fix this in the level data rather than in TutorialText. Queuing texts in the UI would change how every level behaves. Here I only need to fit two timings. I'll set m_textTimeout on the start text to 2.5 s, under the 3 s before GO. I'll move the gate to 140 m, so a player holding thrust from GO gets there after the GO text has ended. The gate's position and facing both come from the same angle a, so changing the distance keeps the box square across the track. I'll update the comment to state these timing assumptions.

A test should load the real Tutorial level through the front-end track name and hold thrust once racing starts. It should record each change of the text box and check that every text stayed up at least its own m_textTimeout. The texts should appear in the order Start, Go, Gate. To trace this in logs, it also helps to log when a tutorial text goes away.